The default environment id "main" is spelled out as a literal in several places in the paths code: the field's initial value, the fallback when a blank id is passed in, the reset that clears the active environment, and the null fallback when building the file-safe id. Other parts of the app also repeat literals for shared identity values. If one copy drifts, cache and watcher files for the default environment land under a different name. I want the default id taken from one shared source, so every path resolves the same way. The cache-path getters should also read more cleanly, with no change in behaviour.

In AppPaths, _activeEnvironmentId starts as the literal "main". SetActiveEnvironment falls back to "main" when environmentId is null or whitespace. ClearActiveEnvironment resets it to "main", and SafeEnvironmentId coalesces a null id to "main" before mapping each character that is not a letter, digit, '-' or '_' to '_'. That sanitized id goes into the cache and watcher file names, mod_sync_cache_{id}_{server|client}.json and mod_sync_watcher_{id}_{server|client}.json. If any of those four spots ever used a different string, the default environment would split its state across two sets of files.

EnvironmentService already owns environments, so I use its MainId instead of adding a private constant here. A private constant would fix this file but would still leave a second copy outside it. I assume MainId holds exactly "main". I need to confirm that before relying on it, because a different value would rename existing users' cache files and orphan them. This is the same kind of cleanup happening elsewhere, such as executable-name checks moving to AppIdentity. In the two path getters I also drop the temporary directory variable and pass AppDataDirectory straight into Path.Combine. That is purely cosmetic. The database-root URL literal still appears three times, but I am leaving it alone for now.

A test should pin down three things. First, after ClearActiveEnvironment, and after SetActiveEnvironment with an empty or whitespace id, the cache path ends with mod_sync_cache_main_client.json, or _server in server mode. Second, the watcher path follows the same pattern. Third, an id such as "dev/test 2" still sanitizes to dev_test_2.